Several calculation classes each declare their own private copy of the same comma-decimal number format. They use it to parse amounts, percentages and coefficients read from the job data files and records. Every copy must stay identical, or values will start parsing differently in different places. Adding a new reader means copying the definition again. I want all these classes to use one shared comma-decimal format from our generic library. Parsing must behave exactly as it does today, whatever the machine's regional settings.

In this file, the data-file reader class keeps a private static NumberFormatInfo named _formatoImporti, with "," as the decimal separator and "." as the group separator. Every Convert.ToDouble call in it passes that object. ReturnValoreDouble, the block that reads the four amounts tied to a progressive number (records 270, 280, 600 and 610 plus nProg), and both four-value counting loops all depend on it. The SAL reader, the withholding/advance reader, the suspension/resumption reader and the form-macro base class each declare the same field again. In the form-macro base class it is protected rather than private.

The problem is duplication, not a parsing bug. Five or more identical definitions exist only to pin parsing to a comma-decimal culture, so reads do not depend on the thread's culture. The shared library namespace TsLibreriaGenericaCSharp.ConversioneValori already holds string and number conversion helpers. ConvertiStringheAndNumeri.FormatoVirgola is the natural single home for this format. So in each class I drop the field, import that namespace, and pass ConvertiStringheAndNumeri.FormatoVirgola where _formatoImporti was passed.

I could have kept the protected field on the form-macro base class and had the other readers borrow it. But that would tie unrelated readers to a forms class. A small helper in this file that wraps Convert.ToDouble with the replace-and-parse step would also be tidier. However, the calls differ: some replace dots first and some parse the raw token, so folding them into one helper would change what some of them do. Swapping only the format object keeps every call's behaviour as it is.

The main thing to check is that FormatoVirgola really has the same settings: decimal separator "," and group separator ".". The group separator matters more than it looks. The counting loops parse s3 and tmp without first turning dots into commas. Convert.ToDouble with a provider allows thousands separators, so a token like "1.234" currently reads as one thousand two hundred thirty-four. If the shared format used a different group separator, those loops would silently return different numbers. Paths that replace dots with commas first are less sensitive to this, but they still need the same decimal separator. Empty input in ReturnValoreDouble still returns 0 before any parsing, and the empty-description branch for the progressive-number amounts still skips the reads.

Because the form-macro field was protected, derived form classes may refer to _formatoImporti. I still need to search them and point them at the shared format. Otherwise they will stop compiling. In the other readers I can drop the System.Globalization import once the field is gone. In this file I keep that import, because the file probably uses other culture types. Further readers with the same field probably exist, so a search for _formatoImporti across the solution should come up empty when I am done. The projects also need a reference to the generic library.

A test should run the parsers under both an en-US and an it-IT thread culture and check for identical results. ReturnValoreDouble should map "12.5" and "12,5" to 12.5, and empty input to 0. A counting-loop token containing "." as a thousands separator should keep its current value. One SAL record, with amounts written using dots, should produce the same net, certificate, labour, invoice and materials amounts before and after the change.